Several layout builders, including this BuildLayout, no longer compile because a bare GridSize reference no longer resolves to the sizing type that bUWD and iUWR expect. The layouts must build again with exactly the same row and column sizing as before.

BuildLayout hands bUWD a five-entry GridSize array, one per row, all VUWy except a PUWI in fourth position. It hands iUWR a single PUWI. The sizing type these methods take is now reached through iU02. In this file, the unqualified GridSize probably either no longer resolves or refers to a different type, so these call sites break. The fix is to write iU02.GridSize for the array type and for every VUWy/PUWI member, leaving the values and their order untouched.

A file-level using alias would also work. But other call sites are being qualified inline, including ones that use GridSize.Fixed and List<GridSize>, so I'll follow the same pattern. Aliases scattered per file could also hide which type is really meant. Every caller of bUWD and iUWR across the project needs the same treatment, and any I miss still needs a look. The check is that everything compiles and this grid still has five rows with the fourth PUWI and one PUWI column.